The measurement tests check the values grid and selection, but nothing checks the "Export .CSV" button. A broken export, such as a missing header, a missing row or badly quoted fields, would go unnoticed. The grid's export should be covered the way the drawing tests cover saving.

The measurement test fills the grid and checks the second column's values. It selects the third row and asserts that Measurement.SelectedObjects follows. It never presses "Export .CSV", so the file that users actually get is unverified. To drive the save dialog I want the same helper the drawing tests use, DrawingTests.AnswerFileDialog, which answers the next file dialog through a timer. It is private static today, so I make it internal rather than copy the timer logic into this file. Then I write to values.csv under ProgramPath.

The test should pin the shape of the file. It should have five lines, which I take to be the header plus the grid's rows. The first line, split on commas, should equal each column's HeaderText wrapped in double quotes, so the order and quoting of the headers are fixed. The last line should contain "Diameter" in quotes, which checks that the final row is written. Splitting on commas works only while no header text contains a comma. That holds for the current columns, probably.